In the Pager component, the four places that measure the page size from the scroll view's viewport wrap `GetComponent<RectTransform>()` in an explicit `(RectTransform)` cast. The generic call already returns that type, so the cast is redundant noise that makes the sizing code harder to read. Tidy these lookups so they read plainly. Page counting and sizing must behave exactly as before.

In the update path, Pager takes the width or height of the Scroller or Closer RectTransform the first time `_pageSize` is negative, then keeps that value. It derives the page count from the content's `sizeDelta` with the 0.9 rounding rule described in the comment, and calls `Setup` when the count differs from `_spots.Count`. Each of the four branches (Scroller horizontal/vertical, Closer horizontal/vertical) casts the result of `GetComponent<RectTransform>()` to `RectTransform`. The generic overload is already typed as RectTransform, so the cast is an identity conversion. It does nothing at runtime and only clutters the expression.

I'll drop the cast in all four places and leave everything else alone: the `_pageSize < 0` guard, the `.rect.width`/`.rect.height` choice, and the count formula. I could also pull the repeated lookup into a helper, since the four branches are near copies, but that restructures more than a cleanup needs and risks changing which component gets measured. Keeping it to the cast removal keeps the behaviour clearly identical. There are no edge cases to weigh: a missing component would give null with or without the cast. No other code depends on this. A test should still pin down that a 400-unit viewport yields 4 pages for 1240 of content and 3 for 1200, in both orientations and for both Scroller and Closer.